When a sync item with incremental-by-key or real-time loading is saved, its configured high-water-mark column is lost. The stored entity keeps no record of it, and may even keep an old value. Saving should persist the configured column so that incremental loads track progress correctly.

Today the entity-update mapping switches on the incremental config type. For IncrementalByKeyConfig and IncrementalByRealTimeConfig it sets IncrementalProcessType and copies the key column names onto the EFItem. It never touches HwmColumn, so whatever the entity already held stays there. A freshly configured column is dropped, and a stale one survives an edit. Both config types expose HwmColumn as an optional column name. I'll map it to its string value and use GetValueOrDefault, so an absent column clears the field to null instead of leaving the previous value.

The full-load branch relies on every load-type column being null, so I should check whether HwmColumn is reset there too. I also need to confirm that the read-back path reconstructs the configs with HwmColumn. The test should start from an entity holding "Old", save a by-key config with "ModifiedAt", and assert that the process type is "ByKey" and the column is overwritten to "ModifiedAt".